The "Hood Leader" achievement is never awarded when a player reaches 100% progress in a neighbourhood. They only ever get the half-way achievement. A player who completes a hood should receive the leader achievement, so that full completion is properly recognised.

In the results screen, the achievement check looks at WizardManager.Current.Profile.Areas[hoodIndex].Progress and tests >= 50f first, then >= 100f in an else-if. Any progress of 100 is also >= 50, so the first branch always wins. The "Hood" + (hoodIndex + 1) + "Leader" branch is unreachable, and a finished hood keeps sending "HalfWayHood" + (hoodIndex + 1) instead. The fix is to put the >= 100f test first and keep >= 50f as the fallback. Then exactly one achievement fires per result, and the stricter threshold gets priority.

I also considered firing both achievements at 100. That would change the existing one-per-call behaviour, though, and it probably relies on the half-way one having already been reported on an earlier run. Below 50, nothing fires, as before. A test should cover progress at 49, 50, 99 and 100, confirming that 100 yields only the Leader achievement and that 50 through 99 yield only HalfWay.